In the upgrade/remove cards view, removing any card sets off the hunt item prompt whenever the deck still holds the hunt's unlock item card or its upgrade, even when a different card is the one removed. The prompt should appear only when the removed card is itself the unlock item or its upgrade. Also, the close button is sometimes missing when the view opens in its non-special mode, so the player cannot leave it.

Right now both removal paths build `flag` by looking through `AdventureData.Cards` with `Find` for any card whose ID matches `itemCard.ID` or `itemCard.UpgradeCardID`. So the check depends on what the deck holds, not on what the player picked. If the item card is still owned, removing an unrelated card sets off the prompt anyway. The comment above the first check even says the prompt appears "whenever the item card is owned". Both blocks need the same fix: compare `model.Card.ID`, the card being removed, against the two IDs. I also rewrite that comment so it matches the new behaviour. If the list is checked after the card has already been removed, a deck-wide check could happen to give the right answer. But comparing the selected model directly is clearer and does not depend on order.

Separately, the else branch in Open refreshes `HeroStateView` but never turns `CloseButton` on. If an earlier open in the other mode hid the button, it probably stays hidden. I set it active there, the same way FusionView does for its own close button. Tests should cover three things. Removing an unrelated card while owning the item card gives no prompt. Removing the item card or its upgrade does prompt. After a reopen in the else branch, the close button is visible.